Looking up text in the Youdao translator gives wrong or empty results in two cases. First, input with characters such as &, + or # is sent to the service unescaped, so the query gets cut off or changed. An example is "hello & world + book #1". Second, when the request fails, the lookup quietly yields an empty result and the window gives no sign of what went wrong. The full text should reach the service unchanged, and a failed request should surface its error to the caller.

Right now Fanyi builds the URL by pasting the raw word after ApiUrl, so reserved URL characters are read as query syntax. & starts a new parameter, + probably becomes a space, and # cuts off everything after it. Escaping the word with Uri.EscapeDataString makes it travel as one literal value, and that covers non-ASCII text too. The other failure is in GetSource. It catches every exception, writes it to the console and returns "". Fanyi then parses an empty document, and the caller can't tell that from a word with no translation. I keep the console write but rethrow, so the task faults. The alternative is returning a sentinel string, but it would still be fed to the XML parser and could be mistaken for content. I also wrap the WebResponse in a using block so it gets disposed on both the success and the throw path.

Because GetSource now throws, the callers have to cope. The window continuations should check IsFaulted and show the base exception message in place of the "please wait" text, instead of reading Result and throwing. The shared youdao field should become a per-request instance so overlapping clicks don't mix their fields. The sibling fetch helper gets the same using change. A test should send "hello & world + book #1" and check that the whole phrase comes back translated, which proves nothing was truncated.